When the content library login is not automatic, the content login dialog never appears. If no saved credentials exist, login simply fails with an error. Users should instead see the dialog, pre-filled with any saved settings, so they can confirm or enter credentials.

In this settings builder, the `isAuto` branch already uses `OnWithFallbackToFullUserInterface`. The non-auto branch uses `OnWithErrorsIfNoCredentials`, which errors out when credentials are missing. That contradicts the comment just above, which says the base dialog's autologin is overridden so the content login dialog always comes up. For the manual path I want the stored values restored and the dialog shown, not a silent attempt or an error. None of the existing `AutoLoginModeValues` members (`RestoreAndExecute`, `OnWithFallbackToFullUserInterface`, `OnWithErrorsIfNoCredentials`) means "restore then show". So I am adding a `RestoreAndShowDialog` member to the enum and using it in the non-auto branch.

The new value only helps if the forms-side login code honours it. That handling still needs checking, since an unknown mode could fall through to some default. The auto branch and the anonymous and persistence-key settings stay as they are. A test should check that non-auto builds `RestoreAndShowDialog`, that auto still builds `OnWithFallbackToFullUserInterface`, and that the non-auto flow shows the dialog with stored values.